The scene-tree act nodes, including the one that drives an NPC actor by instance id, do not build. They set and compare status values the shared status enum probably does not define (`SKIP`, `SUCCESS`, `RUNNING`), and some sibling nodes also use the wrong casing for `BehaviorStatus` results. Nothing in the scene tree can run until the code compiles. The nodes should build against the existing status names and behave exactly as they are meant to. A missing actor or target should end the step as a success after logging an error, not leave it hanging.

This node resolves an `NpcInstance_Dll` from the actor id. If the lookup fails, it logs an error and marks the context `SKIP`. Otherwise it attaches a `SceneActRunner_Actor`, marks the context `RUNNING`, and registers `process_next`. `OnUpdate` only does work while the status is `RUNNING`. If the runner has been removed externally, it sets `SUCCESS`. `on_complete` also sets `SUCCESS` and clears the runner. The enum these nodes share is probably spelled with `RUNING` and `COMPLETE`; the turn and hit nodes already use `COMPLETE`, so `SKIP`, `SUCCESS` and `RUNNING` do not resolve.

I could add the missing members to the enum. I'd rather keep one set of states, because extra aliases would let code test `RUNNING` against a value stored as `RUNING` and silently never match. So I map the states onto what exists. `RUNNING` becomes `RUNING`, and both `SUCCESS` and `SKIP` become `COMPLETE`. Folding `SKIP` into `COMPLETE` loses nothing: `OnUpdate` returns `Success` for any status other than running, so a skipped step already reported success. The early return still happens before `AddListener`, so no listener leaks on that path. The single-target and multi-target actor nodes need the same mapping. In the multi-target node, an empty runner set also ends as `COMPLETE`. The renderer, hit, turn and timed nodes need `BehaviorStatus.Success`/`Running` in place of the upper-case forms, and their unused usings can go.

A test should pin down three paths. A missing actor returns `Success` on the first update and registers no listener. A normal run reports `Running` until `on_complete`, then `Success`. If the runner is removed externally mid-run, the node ends with `Success`.